The SQL Anywhere connection string builder lets an option be read and set under any of its names, such as UID, UserID, PWD or Password. ContainsKey, Remove and TryGetValue only match the exact name the option was stored under. So asking whether "Password" exists, or removing it, fails when the string says "PWD". These lookups should accept any of the option's names.

The builder already maps an option's various names to one definition through FindOption. Each option carries a Key, a ShortName and an AltName. The indexer resolves names that way, which is why builder["ServerName"] reads a value stored as ENG. The dictionary-style members ContainsKey, Remove and TryGetValue still fall through to the base class, which only knows the literal keyword. With "UID=dba;PWD=sql;ENG=other", ContainsKey("UserID") is false and Remove("Password") does nothing, even though the indexer treats those names as the same option.

I'll override those three members so each one first resolves the keyword the caller gave. If FindOption recognises it, I try the option's Key, then its ShortName, then its AltName, skipping any that are null. I return whichever one the base dictionary actually holds. That keeps the stored spelling, so ConnectionString still prints ENG and UID the way they were written. Unknown keywords, or known ones that aren't present, pass through unchanged, so the base behaves as before.

The test should check that ContainsKey("UserID") finds UID and that TryGetValue("ServerName") returns ENG's value. It should also check that Remove("Password") returns true, that PWD is then gone, and that the connection string keeps UID and ENG.